The same comment line sits above groups of members in many classes, including ValidationState and VisualStateHelper. It points to an unexplained "015" and tells a reader nothing useful about those members. I want every copy gone, with behaviour unchanged, so the sources read cleanly.

Right now a one-line comment sits before a block of members near the end of several classes. In ValidationState it precedes GetState and OriginalValue. In VisualStateHelper it precedes the two m_bhw overloads. The text refers to "015's callers" and says the members were written from those callers with default values. The meaning of "015" is unclear. The note does not describe what any member does or when to use it, so it only adds noise and invites questions.

I could turn it into proper doc comments for each member instead. But GetState just returns default and the m_bhw overloads have empty bodies. Anything I wrote about their purpose would be a guess, so I am dropping the line. The members themselves, their signatures and bodies stay exactly as they are. The same line appears in many other classes, such as MonthField, CalendarHostBase and FieldsEditor, and each copy goes too. The check is that the project still builds with nothing changed in behaviour, and that a search for the phrase finds no copies left.